On a machine whose regional settings write decimals with a comma, such as German, the station settings break. Latitude, longitude and the two heights are saved in the settings file with a decimal point. Reading them back uses the machine's culture, so the values fail to parse or come out wrong. Coordinates that are turned into output text then keep a comma, or lose their fractional part. The file and the generated data must mean the same thing on every machine, whatever its regional settings. Meanwhile, values the user types in a comma locale should still be accepted as typed.

When settings load, the case arms for the barometer height, station height, longitude and latitude call float.Parse on the element text with no culture. The rest of the tool then formats those floats with a bare ToString(). In the Sunlight-building paths, each coordinate becomes a packed digit string through Replace(".", ""). In the file-writing routine, each is cut into integer and decimal digits through Split('.'). Everything assumes the current culture uses a point.

The settings file is written by XElement, and that always uses a point. Under a culture such as de-DE, float.Parse on "116.28" does not read the value as 116.28. It probably either throws or treats the point as a group separator. In the other direction, ToString() prints "116,28". Replace(".", "") then leaves the comma in the Latitude and Longitude fields. Split('.') returns a single element, so the code handling a missing fractional part runs and the minutes and seconds are silently dropped. Latitude is meant to become two integer digits and four decimal digits, for example "315000" from 31.5, and that layout is lost.

One option is to leave the culture alone and also replace or split on a comma, or on the current NumberDecimalSeparator. That would cover formatting, but it does not fix parsing. It also spreads knowledge of the separator through every call site. These numbers are a storage and interchange format, not display text. Longitude and latitude are D.MMSS values packed with a literal "." when the settings form builds them. So I will parse with CultureInfo.InvariantCulture and format with CultureInfo.InvariantCulture wherever a coordinate is turned back into text for splitting or packing. That way the point assumed by the existing Replace and Split calls is always really there.

The scope matters. The station and barometer height conversions, (x * 10).ToString().PadLeft(5, '0'), I leave as they are. After multiplying by ten they are normally whole numbers, so the separator rarely shows up. The existing comment already notes that a fraction can leak through there, and changing the culture would not fix that. Text the user types into the form, such as a height of "31,3" in a comma locale, should still be read with the current culture. Only the coordinate packing in the form, which inserts its own ".", needs the invariant parse. The same splitting pattern appears in the settings form's load step, in the manual-entry form, and in the longitude/latitude array getters. Those need the same treatment, and I need to check every other Setting.getLatitude and getLongitude ToString call in the project.

There are edge cases. A whole-degree value prints without a point, and the existing single-element branches already handle that. Float formatting drops trailing zeros, so a coordinate such as 116.05 yields a short tail. The existing padding code handles that, and it only runs once the split actually finds the point. Any code that takes two characters from the minutes element, such as a sun-time calculation, depends on that element being correct. It still needs a look to make sure it copes with short tails.

A test should run under a comma culture, for example de-DE, with the thread culture restored afterwards. It should fill the settings form and type a comma height, then save. It should check that the XML holds point values such as "116.28" and "31.3". It should check that, after reloading, the degree and minute boxes split correctly and the height box still shows the comma text the user entered.